The message comparison has to keep working now that some boolean flags on NCPDP SCRIPT messages can be left unset rather than only true or false. Pregnancy indicator, prohibit-renewal-request and return-receipt rows should still appear only when at least one compared message has the flag set to true. Fill dates also need a fixed, culture-independent text form so compared values read the same everywhere.

Right now the comparison builder decides whether to emit a row for ProhibitRenewalRequest, ReturnReceipt and PregnancyIndicator with x.Exists(t => t.Flag). That works only while these properties are plain bool. The message model probably now carries them as nullable, so an unset flag can stay unset, for example when mapping from a newer SCRIPT version. A nullable value cannot serve as the predicate result. I compare each one with == true. That keeps the documented rule that an all-false set counts as absent and adds unset to that same bucket, so null never triggers a row. I could write GetValueOrDefault() or ?? false instead, but == true is the shortest form and reads the same at all three spots. I still need to check how the Value arrays for these rows render a null next to True and False.

For fill dates I am adding a small private formatter that takes a Neo.Core.NeoDate?. It returns null when the wrapper is null or holds no value, and otherwise formats with the fixed pattern MM/dd/yyyy. I am not using a culture short-date conversion, because compared values should not change with the server's culture. Tests should pin down three things. A set of only false or unset flags produces no row, and one true produces the row. The formatter returns null for both a null and an empty NeoDate, and gives a fixed MM/dd/yyyy string otherwise.